A reward-video close handler that immediately asks for another reward video never hears how that second video ends: its callback is lost. Chained or retried videos, such as a hint followed by a skip, should each report their own close result.

AdsManager.ShowRewardAds keeps the caller's result handler and invokes it when WJUtils reports the ad closed. The likely cause is the order of work on close. If the manager calls the stored handler first and only then clears its slot, a handler that starts a new video registers its own callback in the same slot, and that callback is wiped straight afterwards. The second close then finds nothing to call. The simple fix is to take the pending handler out and clear the slot before invoking it. That way anything registered during the call survives. Putting a guard on re-entry would be the wrong approach, because it would stop the legitimate chaining.

The existing test in AdsTests already checks the rv_* event order. I am extending it. The first video is GamePlayHint, and its close handler requests GamePlaySkip with got.Add. Two CloseAd calls follow, and got must then equal true, false, false. The point to pin down is that the second video's close actually reaches its handler. Whatever the manager records when it closes, such as rv_end or the placement, should probably still come out the same.